The multi-account purchase ledger treats every purchase with no VAT code as a multi-account voucher. Multi-VAT purchases also have no VAT code, so they show up there wrongly. Only real multi-account vouchers should be listed, so the ledger matches what was entered.

The query here finds the vouchers saved by InsertarMIvaCuentas using one marker: CODIVA IS NULL, within the company and the @PeriodoInicio–@PeriodoFin range. That held while InsertarMIvaCuentas was the only insert that left CODIVA out. A multi-VAT purchase also leaves CODIVA empty, so those vouchers now get swept into this list as well. They have no account lines, so they are probably listed empty or broken. The same confusion exists in the entry-generation and reversal queries in Generar. Those need their own fix, which filters on C.CUENTAD IS NOT NULL.

Here I will also require at least one row in CONCOMPRASDETALLE for the CODCONCOMPRA. A multi-account voucher carries its accounts as detail lines, and a multi-VAT purchase has none, so line existence is the direct sign of the voucher kind this ledger walks. I will keep the CODIVA IS NULL condition so that vouchers with a VAT code stay with DsRecorrerCodigo. One edge case: a multi-account voucher saved with no lines will now drop out, which seems correct because there is nothing to print for it. A test should mix the three kinds in one period and check that only the multi-account ones with lines are returned, and that the date bounds still apply.